When I run a data migration, the steps don't reliably finish in order. Clearing data, cost centres, units, categories, tax classes, manufacturers, HSN codes, item master and batches should each complete before the next starts. Today the progress bar and status label can move on, and completion can be reported, while earlier work is still running. A failure in a step may also never reach the form's error handling. Later steps depend on the rows that earlier ones create, so migrated items can end up incomplete. Each step should finish, or fail visibly, before the next begins.

`btnMigrate_Click` is an Async Sub. It wraps the whole migration in a Try and awaits only the log writes and the Excel import. The individual steps are called as plain statements: `fnClearTransation`, `FnCreateCostCentre`, `FnCrateUnit`, `FnCrateCategory`, `FnCrateTaxClassID`, `FnCrateManufacture`, `FnCrateHSNCODE`, `fnCreateItemMaster` and `FnCreateBatch`. Each call from `FnCreateCostCentre` onward sits between `Application.DoEvents()` calls and a `pbMigrate.Value` update. The summary comment claims the steps run synchronously on the UI thread. That only holds if the functions block. These routines probably return tasks (that still needs a check against their declarations). If so, the handler starts each one and moves straight on. Unit creation then overlaps cost centre creation, and item master creation can start before categories, tax classes or HSN codes exist.

The second cost of not awaiting is error handling. An exception inside an un-awaited task never surfaces at the call site, so the Catch in this handler never sees it. The user gets the completion path instead of the error message. Awaiting each call puts the exception back at that line, inside the Try. I'll also rewrite the summary comment so it says each step is awaited and ends before the next begins.

I'm keeping the existing structure: one Await per call, in the same order, with the same progress values and status text. The other option the code suggests is pushing the work onto a background thread with `Task.Run`. That would change which thread touches the controls and the database connection, and the step functions would need a separate review for that. The `Application.DoEvents()` calls around the steps from `FnCreateCostCentre` onward stay for now. With Await they matter less, but removing them is a separate decision. `fnClearTransation` is still called twice in the amend branch, and both calls get awaited, which leaves that behaviour exactly as it is today.

The same pattern appears outside this handler. `AddMigrateDataColumns` is called without Await before the Excel branch and again in the query-based path. It adds columns that later queries read, so it needs an Await in both places, or a query can run against a table that isn't ready. I should also look for any remaining callers of these step functions that don't await them.

For the test, the wizard's migrate run should wait for a signal that really marks the end. The label text isn't enough, so I'll use the single `tblUserLog` row with WindowName `DATAMIGRATION`, which is written at the end. After that it should assert the "Migration Completed." message, the item name, the category join, and the batch MRP. Those data checks only pass reliably if every step finished in order. While I'm in that flow, the test can also cover the Excel template button: the workbook window opens and lists the temporary table's columns, including `ItemCode`.